The action base class is hard to read and review. Its lambdas use a single-letter parameter `x` for sub-actions, the label-building getter uses a vague `str` local, and there are casts that add nothing: to `object` before `GetType()`, to `Action<ActionBase>` around `ForEach` lambdas, to `UnityEngine.Object` when destroying itself, and to `GameObject` on a null return. Other visual-manager classes have the same kind of noise. I want this code to read cleanly while behaving exactly as it does now. That makes the sub-action lifecycle easier to follow and reason about.

The getter near the top builds a display name. It takes the type name, strips the first six characters so "ActionCombat" shows as "Combat", and appends " : " plus `actionLabel` when that label is non-empty. The result goes through a local called `str`. `Cancel`, the sub-action start path and `EndAction` each walk `m_subActions` with `ForEach` and a lambda whose parameter is `x`. Each lambda is wrapped in an explicit `(Action<ActionBase>)` cast. None of this is wrong. It is just noisy: with `x` you have to keep reminding yourself that you are looking at a sub-action, and the casts hide the call that matters.

I plan to rename `str` to `actionName` and the lambda parameter to `subAction`, and to drop the casts the compiler does not need. `List<ActionBase>.ForEach` already expects an `Action<ActionBase>`, so a bare lambda binds to it. `GetType()` can be called on `this` without first going through `object`. `DestroyImmediate` takes a `UnityEngine.Object`, and a `ScriptableObject` converts to that implicitly. `GetInheritedObject` is declared to return `GameObject`, so a plain `null` is enough. I am choosing renames and cast removal over restructuring, such as swapping `ForEach` for `foreach` loops or reworking `Cancel`. Restructuring would widen the review and could shift ordering around `SubActionCompleted`. The existing comment before the sub-action start loop describes an ordering concern. That concern deserves its own look and I will not change it in this pass.

The edge cases are about keeping behaviour identical. `Cancel` must still call `SubActionCompleted` directly for sub-actions whose `activationType` is `Start`. It must still send the `End` activation to the others, and it must still call `ActionComplete` afterwards. `EndAction` must keep its order: pop the active action, send `End` to the sub-actions, unpause, play end audio, then complete. Dropping the delegate cast does not change which overload is chosen, because `ForEach` has only the one.

The same tidy-up applies in the rune-board and bestiary visual managers. There, reused temporaries such as `runeGridPosition`, `position2`, `vector` and `node2` become direct field reads or descriptive names like `topEdge`, `target` and `gameNode`, and the arithmetic stays the same. A test should pin down that the name getter returns the stripped type name, with " : label" only when a label is set. It should also check that cancelling and ending an action with a mix of `Start`- and `End`-typed sub-actions produces the same sequence of completion callbacks as before.